The resubmit method in c__ws_elrilin_action is hard to read and review. Each session lookup is wrapped in casts that add noise, and the arrays that carry SELECT results back into local variables have opaque numeric names, so it is not clear which array belongs to which query. I want this method tidied so a reader can follow the officer lookup, the timer insert, and the action code and name lookups at a glance. The method must behave exactly as it does now, with the same SQL, the same commit and rollback points, and the same messages.

The method creates three helper objects with `PBSessionBase.GetCurrentSession()` cast to `IPBSession`. It then runs three singleton SELECTs, one INSERT, and a COMMIT or ROLLBACK. Each SQL call passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. The SELECTs put their output into arrays named `refValue193216`, `refValue192816` and `refValue192516`, then copy element zero back into `v_assigned_comments`, `v_code` and `v_action_code`. The numbers in those names say nothing about purpose, and the casts make every SQL line longer without adding meaning.

For the session casts, the cleanest fix is to drop them and call `CreateInstance` and `rtthis` on what `GetCurrentSession()` and `PBSession.CurrentSession` already return. This relies on the declared types of those two members already exposing those operations. I still need to check their signatures in the runtime library before I remove anything, because if either returns a narrower interface the cast is doing real work and has to stay. I prefer this over adding a local session variable at the top of the method. A local would change where the session is resolved, and it would be a bigger edit than a readability cleanup justifies.

For the arrays, I keep the same mechanism: build an array holding the current value, pass it as the output slot, then cast element zero back to `PBString`. I only give each array a name that matches its query: `officer_values` for the responsible_code lookup, `reason_values` for reason_assigned, and `action_name_values` for assign_name. I considered collapsing the pattern into a helper, but that would be a structural change to code that is currently correct and already commented in detail. Renaming gives most of the clarity with no risk to behaviour.

Everything else stays the same. The SQL fragments and their bind values are untouched. The `a_error == new PBInt(0)` check still decides between commit and rollback. The commit still happens before the audit, event and comment writes. The error text is still read from `SQLErrText` before `Rollback`. The guard that skips the assign_name lookup when `v_code` is null or empty also stays. It matters that the renamed arrays are not shared between queries: each is created with the variable it fills, so if a SELECT finds no row the variable keeps the value it went in with. Renaming leaves that true.

I expect nothing outside this method to need changes, since the array names are local and the session accessors are only read. I will search the project for other callers that reference the old numeric names, in case any partial-class companion uses them, though as method locals they probably cannot be seen from outside.

Tests should confirm that behaviour did not move. With a valid resubmit date, a row should be inserted into sr_timer_tasks with midnight as timer_date and the requested time as timer_time. The status should be 0 and the message should be "Success - Action … will be resubmitted on" with the dd-mm-yyyy hh:mm date. With an action whose reason_assigned is empty, v_action_code should keep its default. When the insert fails, the status should be -1, the message should carry the SQL error text, and nothing should be committed. The officer lookup should still match user_id regardless of case.